The BOM export (015) expects the system BOM's enums to offer names and states they lack today. It needs other names for the severity levels, lifecycle states, sort directions and view modes, plus a mature (volume production) lifecycle state and catalog, file and server part sources. Without them the export cannot build against the system BOM or load with it. Existing names and stored numeric values must keep working unchanged.

Today the system BOM's enums carry one set of names each. The level enum has Clear through FatalError. LifecycleStatusId runs from New up to Obsolete = 5. PartSourceType ends at Internal, SortDirection has Asc and Desc, and ViewMode has Base, Flat and Consolidated. The export module (015) refers to these by other names, such as None, Hint, Critical, PreRelease, Active, Ascending, Simple and Parametric, so its references do not resolve. Renaming the members would break every current caller and probably anything saved by number. Translating inside the export is not an option either, since it is probably written against these names directly. So I add aliases that share the values of the existing members. The ViewMode aliases pair one to one with the modes, the same way the ActiveBOM's view mode enum gets Simple, Extended and Parametric.

Some of what 015 needs has no existing equivalent. For those I add new members: Mature = 6, the next value after Obsolete, and Catalog, File and Server after Internal. Placing them there leaves every existing value where it is. There is one catch with the aliases: Enum.ToString and GetName may return either name for a shared value, so any code that writes these names out or switches on both a name and its alias needs a look. The sibling enums in catalog, validation and comparison get matching names. A test should check that each alias equals its original value, that the new members do not collide with existing ones, and that the BOM export tests can load the exporter and run it.